When an Add Payee window is already open from the menu, asking for a particular payee, either by editing one or from the transaction entry window's "new payee" dialog, does not give me the payee I asked for. The single payee window is reused, so the wrong form appears. The window asked for should replace the stale one, so edits and new payees land where they are meant to.

frmTransacteeInfo keeps one form in unForm. GetInstance(Guid persID) builds a new form only when unForm is null, and its summary says persID is ignored when a form is already open. So if the menu has opened a blank Add Payee form with Guid.Empty, a later GetInstance(added.PersID) returns that blank form, not the payee. GetInstance(whereDidIComeFrom, newValue) has the same flaw. It calls GetInstance(Guid.Empty) and sets isFromEntry on whatever form is there, even though the entry window shows it as a dialog and needs a fresh one. I plan to dispose the open form in both places: in the Guid overload when activeTransactee.PersID differs from persID, and always in the entry overload. A form already open on the same payee is still returned.

For tests, the existing payee test should open an Add Payee window from the menu first and still get the right category. The entry test should do the same, then show the dialog modally and click OK from WhenShown. The new payee must then be selected in cbxTransacteeName. Other single-instance forms probably need the same fix too.